The document fields that are stored in a Solid Edge file's Custom property set are written under their bare column names, such as "Prüfbemerkung", "Statusmerkmale" or "GeprueftAm". These names are easily confused with a user's own custom properties. They also do not follow the "DLM_" naming that "DLM_Gewicht" and the main-value properties already use. The scale and the main values may even end up under names other than the ones the code that sets the scale and reads the main values looks for. Every DLM field in the Custom set should carry one consistent, "DLM_"-prefixed name.

Today the field list for DLM_Dokumente builds the Custom-set entries by passing DFN(fid) straight through as the property name. This covers ANr, RevText, ErstelltVon, Statusmerkmale, the date fields, the range from SummaryDocStatus to OK, AliasA to AliasG and Benutz1Wert to Benutz10Wert. So the file property has the same name as the database column. Gewicht is the only one spelled out by hand, as "DLM_Gewicht", and HauptwertPropertyName already produces "DLM_HW_" plus the letter. The names are therefore inconsistent. A plain "Prüfbemerkung" in Custom cannot be told apart from a property the user created under that name.

The cause is that no single place decides how a field maps to its custom property name. I want one shared function, CustomPropertyName(fid), that returns "DLM_" & DFN(fid) by default. The field list should call it instead of DFN. I prefer a function to hardcoded strings in the list. Other code, such as the preparation tool that stamps check status into files, probably needs the same names. It should ask the same function rather than repeat the prefix.

Two fields need their own mapping, because setMassstab and getHauptwert already use fixed names. Masstab maps to "DLM_Massstab", which is not simply the prefix plus the column name. num_HW_A to num_HW_G map to HauptwertPropertyName of the matching Hauptwert. I find that Hauptwert by subtracting num_HW_A, which relies on both enums keeping A to G in the same order with no gaps. I should check that before relying on it. I cannot tell from the loops whether any of these IDs fall inside the SummaryDocStatus to OK range. Putting the special cases in the shared function means any caller gets them right either way. The loops also currently hand DFN an Integer. I will cast to FieldIDs explicitly, since the new function takes the enum.

Existing files that carry the old, unprefixed names are not migrated by this. Those values will no longer be found under the new names. That deserves a look, at least in the preparation code and any reader of these properties. The preparation tests must change to write and expect "DLM_Prüfbemerkung", "DLM_Statusmerkmale" and "DLM_GeprueftAm". The metadata-form test can then seed a document with "DLM_Kategorie" and expect the category to come through. I will also search the project for other places that read Custom properties by column name.

Tests should pin down the following. After preparation, a part and a drawing hold the status, check date and remark under the prefixed names, with the expected values. The metadata editor reads and writes the prefixed properties. Ideally, a direct check confirms that CustomPropertyName(Masstab) is "DLM_Massstab" and that num_HW_A maps to HauptwertPropertyName(Hauptwert.A). That keeps the special cases from drifting away from setMassstab and getHauptwert.